Opening an image by a relative path, for example "a.png" from the folder it sits in, leaves arrow-key stepping to the neighbouring picture broken. Docking the window to the bottom half also places it wrongly when the working area does not start at the screen's top. Both should work.

The viewer stores the path exactly as it is passed in. The folder scan probably lists full paths, so a relative start path likely never matches any entry, and Right does nothing. The fix in the form stores the full path after a successful load. I normalise at the point of storage rather than comparing loosely, because then every later lookup gets the same form. The test should cover this: change Environment.CurrentDirectory to the folder, start with "a.png", press Right, and expect "B.png". It must restore the old directory in a finally block so other tests are not affected.

DockBottom sets Y to WorkingArea.Height / 2 and never adds WorkingArea.Y. That goes wrong when a taskbar or panel sits at the top. The existing assertion has the same mistake built in, so it has to expect area.Y + area.Height / 2. DockLeft and DockRight also mix Bounds and monitor size with the working area, and need the same treatment.